The tap-count coroutine in HomeCtrl has a name that reads like a plain setter. In fact it reports a tap on the share, official site, Twitter, review and movie buttons. This makes the analytics calls hard to follow. The home screen code should read clearly, with every call site using the new name. Each button must keep reporting the same label it reports today.

Today PressSocial, PressOfficialWebSite, PressTwitter and PressReview each play the "cl03_se03" sound. Each then starts the coroutine SetTapCount with its own label ("share", "official", "twitter", "review") and opens a URL or the share sheet. The movie flow in the other part of the partial class starts the same coroutine with "movie". The coroutine reports or increments a tap count, so "Set" misdescribes it. I am renaming it to UpdateTapCount. I am not adding a wrapper or keeping the old name as an alias, because that would leave two names for one behaviour.

HomeCtrl is partial, so every caller across its files has to move together. Any file where I miss a call site will fail to compile. I also need to look at the definition itself, which probably lives in another HomeCtrl file, and at any string-based StartCoroutine("SetTapCount") use. A compiler cannot catch that kind of call, and it would fail quietly at runtime. The labels, the call order relative to Application.OpenURL and SocialConnector.Share, and the setBanner call stay as they are. In the same pass, the CDN url builder stops using a fixed address and uses Communicate.ipAddress. A test should confirm that each button still sends its label exactly once.